In the geometry generator window, each electrode group row needs editable rows and columns. Changing them has to resize the group properly. The contact list must match rows × cols. Added contacts should be usable and sit in the group's hemisphere, and neighbour relations must stay correct so the generated geometry is valid.

ElecGroupInfo keeps Dimensions, an Electrodes list of ElecInfo, and neighbours built by DeriveNeighbors. SetCerebHemisphere already sets a hemisphere on every contact, but nothing resizes a group as a single step. A row's rows and cols spinners, and probably the ElecPropForm dialog, would each have to patch Dimensions and the list by hand, and the list could fall out of step with rows × cols. I want one method on the group that does the resize: set Dimensions, trim contacts from the end, append fresh ElecInfo until the count is rows * cols, then call DeriveNeighbors. Keeping the leading contacts means edits made to them survive a resize.

New contacts take the hemisphere of Electrodes[0]. If the list is empty they get NonLateralized, which also covers shrinking to nothing and growing back. The summary says new contacts are enabled, so I still need to check that ElecInfo's defaults actually mean enabled. Tests should pin several things: the count after growing and after shrinking, that the leading contacts are kept, that added contacts carry the copied hemisphere, and that the neighbours match the new grid.